The NonLinearRevise form is hard to follow because its thread methods and UI-thread callbacks have numbered, generic names. ThreadMethod1 and ThreadMethod2 are the hub scan loops. updateStatusWordInDelegate3 reports a finished sweep, and updateStatusWordInDelegate4 handles run progress, so "3" and "4" say nothing about their jobs. Their parameters, arg1 and obj2, are equally vague, and the scan-count constant is misspelled. I want these renamed to describe what they do, consistently across every part of the form. Runtime behaviour must not change at all.

The form's work is split across several partial-class files, and the core pieces are named by number. ThreadMethod1 and ThreadMethod2 poll the eight UART channels of hub 1 and hub 2 until isopenth1 or isopenth2 is cleared. After each sweep they call updateStatusWordInDelegate3 with their hub number. That callback marshals onto the UI thread with Invoke and re-enables bt_startrevise and bt_starttest only when the hub matches Switch_Com. updateStatusWordInDelegate4 is the single UI-thread dispatcher for run progress. Its first argument selects a case (1–15 for calibration, 113–116 for testing), its second carries a step number or result code, and its third is a time in milliseconds. The calibration worker is ThreadMethod3, and a comment mentions ResetThreadMethod6.

Nothing is broken. The cost is in reading the code. A reader who meets "updateStatusWordInDelegate4(4, 0, 0)" after a Remove_DeviceList call cannot tell from the name that it is the run-status dispatcher. The "StatusStrip" in the delegate type names suggests a status strip these methods do not primarily drive. Inside the dispatcher, "obj2" is used as a step count in some cases and as a result code in others, and the name hides both uses. SENSOR_SACN_NUM is a typo that appears wherever the per-slot arrays are sized.

I am choosing a pure rename. The code suggests bigger changes, such as folding both delegates into lambdas passed to Invoke, or turning the numeric status codes into an enum throughout. Either would touch the switch bodies and the boxed object[] arguments, and I don't want behavioural risk in a readability change. The new names are these: updateScanDoneDelegate and updateScanDoneInDelegate take a "hub" parameter. updateRunStatusDelegate and updateRunStatusInDelegate take "status", "value" and "time". ScanThreadMethod1/2 and ReviseThreadMethod replace the numbered thread methods. The comment reference becomes ResetThreadMethod, SENSOR_SCAN_NUM fixes the spelling, and IniFilePath replaces Local_System_string_part2. The delegate signatures keep the same parameter types (byte, int, long), so the object[] passed to Invoke still binds the same way.

The comments that cite old names need rewording as well. These include the doc comment on ScanThreadMethod2, which refers back to the hub 1 method, the obj2 notes under cases 3, 115 and 116, and the array-size remark in the constructor summary. Otherwise the docs drift from the code.

Every call site has to move together, or the build fails. In this file that means the Thread constructions in the connect handlers. It also means the restart blocks in status cases 1, 3, 113 and 114, which recreate a scan thread only when the old one is no longer alive. The same applies to the disconnect paths that refresh the device list. The other partial files construct scan threads and call the run-status dispatcher in their own restart and refresh paths, and the revise worker calls it throughout its loop. I still need to search the whole project for any remaining use of the old identifiers, including designer files and any string-based references, before I call this complete.

For verification, a clean build is the main check, because a missed rename cannot compile. Beyond that, a smoke run should confirm the behaviour is unchanged. After connecting a hub, both start buttons should stay disabled until that hub, the one recorded in Switch_Com, completes a sweep. A sweep on the other hub must not unlock them. A calibration run should still update tb_currentstepcount and tb_surplusstepcount. An abort or completion should still bring back exactly one scan thread per hub.